The sensor data class no longer fits the shared machine-backend access library that the rest of the backend is moving to. Its sensor values still ask for the old "custom" CNC access mode, and its alarm-class logic uses class names that the library no longer provides, so the class falls out of step with the spindle and offset data around it. Sensor values should be read like the other migrated data, as single bytes with extended path and axis addressing. The tool-break and part-presence alarm classes must still map to and from their two flags exactly as today.

Today the constructor builds six `SingleValueData` entries (Inhibition, ControlTime, the two tool-break class flags and the two part-presence class flags) and one `PooledSingleValueData<bool>` for Teaching. Each is keyed by an `EnumSensorArray` index and `_SensorNumber`, and all of them pass `EnumCncArrayValueAccesType.Custom`. The file also imports `Obnotec.TISIS.MachineBackend.Data.Internal`, which is probably where that custom access handling comes from. The offset data class being migrated drops the same import, and the spindle data switches to `ReadByte_ExtAdrPathByte_ExtAdrAxisSbyte`, so the sensor class should follow.

The access-mode part is mechanical. I replace `Custom` with `ReadByte_ExtAdrPathByte_ExtAdrAxisSbyte` on all seven values, Teaching included, and I remove the `Internal` using once nothing here needs it. The spindle code also changes its constructor arguments to a refresh constant and a path number. I am not doing that here. The sensor values keep their current arguments (localisation resource, `Machine.BackendVersion`, array index, sensor number), so only the access type changes. I still need to confirm that the `SingleValueData` and `PooledSingleValueData` constructors accept this shape with the new access type. Teaching stays pooled, as its comment says.

The alarm-class properties are where the meaning could slip. The getters read the Class0 flag first. If it is set the result is the highest class, otherwise the Class1 flag gives the middle class, otherwise the lowest. The enum members the code names no longer resolve, so I map them by position: the old Class2 becomes `Classe3`, Class1 becomes `Classe1`, and Class0 becomes `Message`. The names suggest the new enum probably has more members than these three, and that is why I map by meaning and not by number.

The setters compare `(int)value` with the enum's integer values. Writing the top class sets both flags, and any value other than the bottom class sets the Class1 flag. I keep that comparison form and only swap the members it compares against. The behaviour for a value outside the three mapped classes then stays as it is: it is not `Classe3`, so the Class0 flag clears, and it is not `Message`, so the Class1 flag sets and the value reads back as `Classe1`. The new enum may define members beyond those three, such as perhaps a Classe2, and this is the path those would take. That is worth knowing, but I am not changing it here. The setters still raise `OnPropertyChanged` only for the combined property.

Elsewhere, the inline comments still say Class0, Class1 and Class2. I will leave them or reword them lightly, but they must not contradict the new names. Anything outside this file that compares these properties with the old members, or stores their integer values, needs a look, because the integers behind `Message`, `Classe1` and `Classe3` may not match the old ones. The related tool-life code is being renamed in the same way (EndOfToolLife becomes Alarm and so on), which supports a shift in naming and not in logic.

A test should pin down the round trip for both properties. Writing `Classe3` sets both flags and reads back `Classe3`. Writing `Classe1` sets only the Class1 flag and reads back `Classe1`. Writing `Message` clears both flags and reads back `Message`. An unmapped enum value reads back as `Classe1`. It should also check that each setter raises exactly one property-changed notification, named after the combined property. A construction test can check that every sensor value, Teaching included, carries the byte-with-extended-address access type.